Validation-rule path handling has two bugs. Separator tokens reach ProcessToken without the value Tokenize parsed for them. Walking child components also stops at the first end that isn't an x9Obj or has no components, silently dropping children of every later end. Rules should see all matching components and the full token data.

In the tokenizing loop, each separator character goes through Tokenize(sToken, out obj), but the call to ProcessToken then passes null rather than obj. Whatever Tokenize outputs through obj for a separator is thrown away, so the state machine never sees it. The fix is to pass obj through. I should probably check that ProcessToken copes with a non-null object for separator tokens, since until now it has only ever received null there.

In the level-expansion loop over ends, an end that is not an x9Obj, has null Components, or has an empty Components list hits a break. That ends the whole foreach, so siblings after it add nothing to newEnds. The existing comment states this behaviour as if intended, but it loses data. Each such end should be skipped with continue, and the comment updated. A test should cover a mixed list, such as an empty-component end before a populated one, and confirm the later end's children are still collected.